When a chat subscriber's "clear interactive board" notification arrives, the cart system plugin updates its own and the remote interactive boards off the UI thread. This can break bound UI collections. Clearing should happen safely on the UI thread. Also, disposing the plugin skips the base class's cleanup, which should still run.

Right now the handler for ClearInteractiveBoardArrived checks whether the event id matches ChatSubscriberId. If it does, it calls MyInteractiveBoard.UpdateLocalData with an empty string and clears OtherInteractiveBoards, all on whatever thread the RTC chat manager raises the event from. That is probably a network or background thread. These boards are probably bound to UI, so changing them there risks cross-thread exceptions or corrupted collection-changed notifications. I'll wrap both operations in PlatformManager.MainDispatcher.Invoke so they run together on the main thread and stay ordered. The null-conditional on OtherInteractiveBoards stays as it is. I'm using Invoke rather than a fire-and-forget async dispatch because it keeps the current synchronous behaviour for the caller. The other event handlers probably deserve the same scrutiny later.

Separately, DoDispose unhooks JsonDataChanged and the chat manager events but never calls base.DoDispose(), so the base class's cleanup is skipped. I'll call it after the unsubscriptions. A test should raise the clear event from a background thread and check that the board updates happen on the dispatcher. It should also check that disposing runs the base cleanup.